The challenge ranking list does not lay out properly when it is refreshed. The scroll content's height is not recalculated for the number of entries, the ranking buttons are not stacked one below another according to their heights, and the view does not go back to the top. As a result the list can scroll wrongly, overlap or leave gaps. After each refresh, entries should stack cleanly, the scroll range should match the data, and the list should start at the top.

Right now the refresh path only calls `enableContentsEvent(false)` and `initializeContents(itemInfoList)`. Inside `initializeContents` each pooled button in `List_RankingButton` gets a visibility flag, but no y position is set and `SetLocalPos` is never called. The content `sizeDelta` is left as it was, and `m_detectList` is not rebuilt. Also, `m_currentCenterIndex` is forced to -1 on the second button whenever it is positive, so centering can never work when there is data.

I plan to walk through every item in `itemInfoList` during the refresh. For each one I take the height of the pooled button it maps to (`i % List_RankingButton.Length`) and add it to `m_currentContentTotalHeight`. I also record, in `m_detectList`, cleared first, each item's running total minus half its height. Then I set the content height to that total and reset `verticalNormalizedPosition` to 1 so the list starts at the top. Deriving the height from `GetSize()` rather than a fixed row height covers buttons of different sizes.

In `initializeContents` I stack the buttons directly. The first one is centred at minus half its height. Each later one sits below the previous, offset by the average of the two heights. I seed `m_currentCenterIndex` to the middle of the pool and only reset it to -1 when the list is empty. The detect list and the button positions must use the same height source, or scrolling recycling will drift; the recycling code probably needs a check against the new detect values. A test should check content height equals the summed heights, the buttons are contiguous, and the position is at the top after a refresh, including with an empty list.